The combat test helper boots the game by copying the whole build content folder to a temp directory, dropping this level's bundles in, and pointing UNITY_STREAMING_ASSETS_PATH at it. Nothing ever points the game back or cleans up, so one test's level content leaks into every later test and the copies pile up on disk. Booting a combat level should give each test an isolated content folder holding the level's player and room bundles, and should let the test hand the game back to the build's content when it finishes.

Today `Install` makes a fresh copy of `StreamingAssets` under the temp path, writes `PlayerBundle` and `RoomBundle` whole as `player.u3d` and `huoyanshan.u3d`, and sets the environment variable for good. `Boot` calls it and then `Host.Start()`, returning nothing. So there is no point at which a test can undo the redirect, and callers such as the shared `Level` helper call `Boot` on their own, which stacks boots inside a single test.

I want `Boot` to return an `IDisposable` so tests can write `using var level = CombatLevel.Boot();`. Instead of reimplementing folder copying here, I'll lean on `Levels.Content()`, which probably creates the scratch content folder and restores the build's content on dispose, and on `Levels.Put(bundle, asset)` to add assets one at a time. That means parsing each bundle string as JSON, walking its `assets` object, and putting each property's name into the asset's `name` field before handing it over. The bundle texts therefore have to keep an `assets` object of JObjects, or the cast fails. `System.IO` is no longer needed; `Newtonsoft.Json.Linq` is.

Callers need to change: `Level` should stop booting itself, and each test should boot once with `using` at its top. A test should pin down that spawning from `huoyanshan` and `player` still works under the new boot, and that after disposal the game sees the build's content again.